Dreamer's ghost-jump state is shared by every Dreamer in the session. One player's jumps, landing or fatigue change what another player can do, and a leftover count carries into the next session. The jump count also never comes back down in the air. The fatigue stun length is worked out from an unrelated counter and can go negative. Separately, the rain spell takes the cycle time but never gives it back, and the blizzard visuals are never refreshed after either cast. Each Dreamer should keep its own jump state, fatigue should recover, and the spell should restore the time.

Right now `DreamerJumps` keeps `dreamerJumpDropLock`, `dreamerJumpCooldown`, `dreamerJumpCounter` and `dreamerJumped` as static fields. Every Dreamer reads and writes the same four values. A second Dreamer touching ground runs the reset at the bottom of `DreamerJumpMechanics` and clears `dreamerJumped` for the one still airborne. Nothing resets the statics between sessions, which is probably why the tests zero `Jumps.dreamerJumpCounter` and `Jumps.dreamerJumped` by hand before each case, and zero the counter again after several. The per-player data object already holds the related values (`counter`, `jumpCap`, `cooldown5`, `doubleCheck`). The natural fix is to move these four fields onto `DesiccationData` and reach them through the `desiccationData` that every method already pulls out with `IsDesertCat`. I'll keep the names so the call sites read the same.

The recovery block has a second bug. It is gated on `self.pyroJumpCounter > 0`, it decrements `self.pyroJumpCooldown`, and then it lowers `dreamerJumpCounter`. Those are the Artificer fields. Nothing in the Dreamer jump path raises `pyroJumpCounter`, so `dreamerJumpCounter` probably never recovers. The intent is clearly that `dreamerJumpCooldown` ticks down while `dreamerJumpCounter > 0`. Each expiry then lowers the count by one and rearms the cooldown at 40 when at or above `airCap` and 60 otherwise. I'll switch the gate and the decrement to the Dreamer fields. The stun has the same mix-up. It uses `60 * (self.pyroJumpCounter - (airCap - 1))`, and a low `pyroJumpCounter` makes that negative. With `dreamerJumpCounter` (a float, so it needs an `int` cast) the block is only entered at `>= airCap`, so the argument is always at least 60. The existing comment's example of 14 with `airCap` 12 still gives 180.

`GhostJump` still sets `pyroJumpDropLock = 40` on the player. I'll leave that alone. It drives vanilla behaviour and isn't part of the shared-state problem.

In `BeginRain`, the current timer is stored into `desiccationData.timer` before either branch runs. So on the returning call the time saved earlier is overwritten, then zeroed, and `rainCycle.timer` is never restored. Both branches also `return`, which skips the blizzard refresh. I'll move the save into the `!i` branch, before the timer is pushed to `cycleLength`. The `i` branch then writes the saved value back before clearing it and `returnRain`. I'll drop both returns so the `blizzardGraphics` null-checked refresh runs after either cast. Since `i` doesn't change inside the method, only one branch runs per call.

`DesiccationData` gets the four fields. The test file no longer needs the static alias or the manual resets, and it can check `player.Desert().dreamerJumped` instead. Any other code that names `DreamerJumps.dreamerJump*` still needs a look.

Tests should pin down three things. First, two Dreamers in one session: landing one (setting `canJump`, then a tick) must leave the other's `dreamerJumped` true. Second, after one ghost jump `dreamerJumpCounter` is 1, and idle ticks bring it back to 0. The cooldown is set to 150 on a jump and falls by one per conscious tick, so 150 ticks should be enough. Third, the rain spell. With `timer` 500 and `cycleLength` 2000, a taking cast leaves the timer at 2000. A returning cast driven by `returnRain` puts it back to 500 and clears `returnRain`. That test has to set the static `beginRain` flag and reset it in a `finally`. The existing jump-count and velocity theories should still pass without the manual counter resets. That shows fresh players start clean.